Selecting text that starts inside one bold span and ends inside a later bold span, then pressing Bold, does not give a sensible result today. The user expects the two spans and the text between them to become one bold span. The same problem affects Italic and Underline. This matters because selecting across neighbouring formatted spans is common when editing.

Each toggle (bold, italic, underline) builds a `selection` string and checks `contOpen`, `contClose` and the order of the tags in it. It only takes the branch that strips every tag from the selection when the first opening tag comes before the first closing tag, meaning a full pair lies inside the selection. A selection running from inside one span into the next looks like "…</b> … <b>…". There the first `</b>` comes before the first `<b>`, so the check fails and the code falls through to the other branches. Those were probably not written for this shape, so the spans stay split or the markup ends up wrong.

I will widen the condition rather than add a separate branch, because stripping the tags is already the right action for this case. Once the closing tag of the first span and the opening tag of the second are gone, the outer tags on either side join everything into one span. I detect the shape with `LastIndexOf`: the last opening tag comes after the last closing tag. I need the same change in all three toggles. A test should check that "<b>ab</b>cd<b>ef</b>", selected from inside "ab" to inside "ef", becomes one bold span, and do the same for `<i>` and `<u>`. It should also confirm that a full pair inside the selection is still unbolded.